Some schema-creation and upgrade statements fail on the servers they are meant for. The "m" version of the spider table creation uses square-bracket identifiers. The "s" version of the chat table uses a column type the server does not recognise. The "s" version of adding Cust_Id to tbl_cat_mem uses syntax that server rejects. Each should run cleanly on its own backend so that new setups and upgrades finish without errors.

The statement builder switches on keys made of a number and a letter. Judging by the statements around them, the suffix probably selects the database dialect. The "m" entries use MySQL-style syntax such as IF NOT EXISTS and MEDIUMTEXT. The "s" entries look like SQL Server. Three entries do not match their dialect. "17m" is copied from the bracketed form ([spidertype], [spiderCommand]), and MySQL does not accept square brackets as identifier quotes. "30s" declares Chat_Data as longtext, a MySQL type SQL Server does not have. "54s" says ADD COLUMN, but SQL Server's ALTER TABLE takes ADD followed directly by the column definition.

For "17m" I could switch to backtick quoting. None of these names is a reserved word, though, so I'll simply drop the quoting. That keeps the statement plain and otherwise identical: same columns, sizes and primary key on spiderCommand. For "30s" I'll use text, which SQL Server accepts for a large character column. nvarchar(max) would be the more modern choice, but text matches the style of the neighbouring entries. "54s" needs only the word COLUMN removed.

The sibling entries ("17q", "54m" and the other variants) appear right for their own backends, so I'll leave them alone. It is still worth checking elsewhere in the file whether other "m" or "s" cases have the same copy-paste problem. A useful test would run each corrected statement against a real MySQL or SQL Server instance, or at least assert the exact generated strings for these three keys. It should confirm that the tables and the Cust_Id column exist afterwards.